In the promotion scheduling code that finds the Nth weekday of a month, the local counter has a cryptic name, `temSome`, so the arithmetic is hard to follow against the comment that explains it. Give it a name that says what it counts, with no change in behaviour.

The block takes `some` (the N in "Nth weekday") and copies it into a local `temSome`. It lowers that copy by one when the month's first day falls on or before the wanted weekday (`day <= someweek`). Then it adds seven times that count, plus `someweek - day`, to `firstdate`. The comment above already describes this as reducing N because the first match lands in week one. The value is really the number of whole weeks to step forward, and the name `temSome` hides that. I'm renaming it `weeksToAdd` so the `AddDays` expression reads as weeks times seven plus a weekday offset.

This is a pure rename inside one block. The condition, the decrement and the `AddDays` expression stay as they are, so the result is unchanged, including the worked example in the comment (day 10) and the later overflow-past-month-end handling. I'm keeping `some` and `someweek` as they are because they are probably used more widely. The existing tests for the Nth-weekday calculation should still pass unchanged, and that is what confirms it.